The nested meta-class types on the signal list classes have short names that tell a reader nothing, such as TSignalGeneratorList.bv with its shared reference in ho and its parent in TSignalList.ai.gd. Designer and tooling code that reaches these types by name is hard to read and maintain. Give them descriptive names, and give the shared reference a consistent name across every list type.

Each list type, including TSignalGeneratorList, carries a nested partial meta-class deriving from TSignalList.ai. Its constructor sets FInstanceTypeHandle to the owning list's type handle and FClassParent to the shared parent TSignalList.ai.gd. Its static constructor stores one shared instance in a static field, ho in this case, then runs the owning type's class constructor through RuntimeHelpers. None of these names say what they are, so I'm renaming them. Following the pattern, the class becomes MetaTSignalGeneratorList, the field becomes Instance, and the base becomes MetaTSignalList with its own Instance. Because the base now has a static Instance, the derived field has to be declared with `new` so the hiding is explicit and the compiler doesn't warn.

Behaviour must stay the same: the same type handle, the same parent, and the same static-constructor ordering. Only names, doc comments and the `new` modifier change. This is a cross-cutting rename, so the base class and every sibling list (buffer, bandpass, decimator, demodulator, store buffer and others) change together, and I still need to search for any remaining callers of the old names. A test should check that MetaTSignalGeneratorList.Instance is not null, that its class parent is MetaTSignalList.Instance, and that its instance type handle matches TSignalGeneratorList.